X-file steps cannot reliably find the widgets of some dialogs. A non-modal dialog that a step names by its view container tag is not found, and neither is a desktop view named by its container. The lookup also rejects widgets whose view tag differs from the name the step used, even when they sit in the very window or view that was found. Steps should be able to address a dialog by either its view tag or its container tag and reach every widget inside it. A finished X-file should also leave no current dialog behind for the next file.

Today GetRoots looks for a DialogViewWindow in DialogViewManager.Windows under the step's tag. If none is there, it gathers all of MainView's view panels. IsWidget then accepts an element with a WidgetPath only when its widget tag or path tag matches and its ViewTag is null or equal to the dialog's tag. That works only when the step's tag is the view tag. A non-modal dialog is tracked in NonModalWindows, keyed by its container, so a step using the container tag misses the window. Even if the window were found, the ViewTag test would reject its widgets, because they carry the view tag and not the container tag. A desktop view named by its container hits the same problem.

I will widen the search for roots and leave the matching of single widgets alone. GetRoots first tries Windows by tag. Next it maps the tag through NonModalWindows to a view tag and tries Windows again with that. Then it asks MainView.GetView for a DesktopView and uses its Content when that is non-null. Only after all of these does it fall back to the panels. The found root already limits the search, so IsWidget can drop the ViewTag comparison and become static, since it no longer reads the instance's tag. I prefer this to teaching IsWidget about containers, which would spread the mapping into every widget check.

The panel fallback needs care. Without the ViewTag check, that branch no longer filters widgets by view inside IsWidget. I still need to look at how the panel loop picks panels, to be sure it stays limited to the tag's view. A DesktopView with null Content also has to drop through to the fallback and must not return an empty root.

In the player, the finally block should also reset XDialog.Current to null next to XModality. That way a dialog picked in one X-file probably cannot leak into the next. Tests should cover four things. A non-modal dialog named by its container tag should resolve to its window. A desktop view named by its container should resolve to its content. A widget whose ViewTag differs from the step's tag should still be found inside the right window. Current should be null after a file plays, including one that fails.